The lasso selection tool in the editor unselects atoms it should keep. Once the atoms under the lasso have been collected, the later step that clears the previous selection treats every previously selected object as no longer inside the lasso. Atoms that remain enclosed then lose their highlight. Previously selected objects still inside the lasso should stay selected, and only those that fall outside should be unselected.

Right now the loop that collects atoms walks containedObjects backwards and calls RemoveAt on each entry as it goes. It adds an atom to selectedAtoms only if GetRenderedAtom returns one and that atom has a nonzero AtomAtomMappingNumber. When the loop finishes, containedObjects is always empty, which the comment itself states. The block that follows goes over lastSelectedObjects and unselects any child that containedObjects does not contain. Because that list is now empty, the check always fails and every previous selection is dropped, including objects the lasso still encloses.

I'll keep the backward removal pattern but run it on a clone of the list, so containedObjects stays intact for the later membership check. This changes the least code. The later check currently calls Contains with no guard against the list being null. Since containedObjects can be null, the unselect check has to treat null as "contains nothing" rather than throw. Objects in the lasso whose atom has a zero mapping number are not added to selectedAtoms, but they still count as contained, so they will no longer be unselected. That probably deserves a look. A test should lasso over a previous selection and confirm that the enclosed objects stay selected while the outside ones do not. It should also cover the case where containedObjects is null.